The service-reload method has a misspelled name, `RecarregarSerce`, and there are a couple of needless temporaries that exist only to be returned. These make the code harder to read and search. The wanted outcome is clearer naming with the same behaviour.

The private method that reloads the service is called `RecarregarSerce`, which reads like a typo of "Serviço". It has two callers. One is the "restart" handler registered on `Webservice`, which passes an empty hash. The other is the polling loop, which passes the hash from `HabemosNovoExtrator` when that is non-null and otherwise sends a heartbeat. I rename the method to `RecarregarServico` and update both call sites together. The method is private, so nothing outside this class should depend on the name, though a quick search of the project is still worth doing. The method body, including its Linux branch, stays as it is.

In the process filter, the local `sobrou` only holds `txtcmd.Contains(serial)` before returning it, so I return the expression directly. The surrounding try/catch stays. Nothing here changes behaviour, so no new test is needed. Building the project and running the existing tests is enough to confirm the rename left no stale call.